A boss enemy keeps acting after it is killed. Its Step method goes on shooting fireballs at the player and starting its other random attacks even once it is dead. A dead boss should stop all attacks right away, so the player is not hurt by a defeated enemy.

Step runs a chain of random rolls each frame. There is a 4-in-100 chance to shoot a fireball at a jittered spot near the player's bounding box. Failing that, another 4-in-100 roll starts a move that raises stepMultiplier from 1.0f. Failing that, a 1-in-200 roll starts one with stepMultiplier at 2.0f. None of these branches checks whether the boss is dead, so while a death animation or removal is pending it can still fire. The fix is to put !IsDead() in front of each branch condition. I keep it per branch instead of returning early from Step, because Step may do other work further down, such as movement, animation or death handling, that still has to run. I still need to check that.

Putting IsDead() first also skips the rnd calls once the boss is dead. That changes the random sequence, which is harmless. Separately, the random position helper gets its upper bounds fixed to use Right and Bottom instead of Width and Height. A test should kill the boss and then confirm that no fireballs or attack states appear over many Step calls.